The base editor in MELTAZA.ELNOREN.BaseEditor does not build against the current Galmevia communication layer. It imports namespaces and packages we no longer ship, such as OBVDK35, OBUIAppCtrl, OBMyoArchiveData, OperationRangeConfigurator, OACDataBlob.Controls and DBUtilities. It also tests for connection states that no longer exist. The editor should compile with only the libraries it actually uses. It should treat a connected device as connected, so the TMEM ownership data is written again when a user edits a program on a live hand.

When the TMEM date or user differs from the current ones, the program tab today checks whether the StdComLayer connection state equals ConnectionState.Single_Device_Steuern before it fills ProgKeyOfTMEM, ProgramNameOfTMEM and the related fields. The shared ConnectionState enum in MelriRex now uses Connected for a live link. This file probably fails to compile against it, and even if it compiled, the branch would never run for the new FAPI-based hand connection. The fix is to compare against MelriRex.ConnectionState.Connected. I keep the namespace fully qualified, because RalleRex is now imported as well. A bare ConnectionState could then become ambiguous, or bind to System.Data's type in files that import it.

The using block has the same kind of problem. OBUIControls, OBMyoArchiveData, OBVDK35, OBUIAppCtrl, OperationRangeConfigurator, OACDataBlob.Controls and DBUtilities are no longer referenced, so I drop those imports. RalleRex is what the editors now depend on, so I add it. I considered keeping the old imports behind aliases instead, but that would drag the retired assemblies back into the project references. The data-handling editor file gets the same cleanup, and its UpdateOBProgramFromCommunicationValues test of ConnectionState.Running becomes MelriRex.ConnectionState.Connected. That keeps both checks consistent with how the new GARMENIXCommunication reports its state.

For testing, the project must build without the removed references. With a connected hand and a program whose TMEM user or date differs from the current ones, ProgKeyOfTMEM should take ACTIVE_PROG.KeyName. When disconnected, the TMEM fields must stay untouched. Other uses of Single_Device_Steuern or Running elsewhere in the solution still need a look.